On devices whose system locale uses a comma as the decimal separator, such as German or French, the spot finder breaks. Spot coordinates read from the server's position data fail to parse or come out wrong. The texture file names built from those coordinates print with commas, so they no longer match the names on the CDN and the 360 and cube images fail to load. Reading the coordinates and building the file names should give the same result whatever the device's regional settings are. Then every user can load the course imagery.

Right now IVSpotFinder reads the x, y and z parts of each matched entry with a bare float.Parse and stores them in _position360 or _positionCube. Later it builds file names by concatenating list_pos[i].x, .y and .z, or CenterPosition's components, straight into a string. Both steps use the thread's current culture without saying so. The comment above the first file name build already admits that the names "depend on the current culture's decimal separator". The server's names and data use a period. Under a comma locale, float.Parse("12.5") either throws or reads the period as a group separator and returns a very different number. ToString also prints "12,5", so the URL no longer matches any file on the CDN.

The root cause is that the code depends on the ambient culture. A tempting fix is to force CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That would also change how UI text, dates and number formatting look to users, and any code that runs before the switch would still be exposed. So I'd rather be explicit at each point where the data crosses the wire. Every float.Parse gets CultureInfo.InvariantCulture, and every coordinate that goes into a file name gets ToString(CultureInfo.InvariantCulture). Adding using System.Globalization keeps those calls short.

There are four file name builds to fix: the loop over list_pos, the non-cube list_pos[0] branch, the CenterPosition "_m.astc" branch, and the final else branch. Missing any one of them leaves a path that still breaks on a comma locale, so I need to go through all four. The comment above the loop should then say the names are printed with the invariant culture. Round-tripping matters too. The parsed float has to print back exactly as the server wrote it. Invariant ToString gives the shortest form that round-trips, so plain values like "12.5" come back unchanged. Under invariant culture, float.Parse still accepts forms like a leading minus or an exponent. Whether every server value prints back identically, for example "-0" or trailing zeros, depends on the data and is worth checking against real file names.

Other files parse the same kind of data. IV360Viewer reads a degree from split[6]. IVMinimapBase reads phySX and phySY from arr_phyZoneData. IVPracticeSceneManager pulls y, z and x out of image file names and has a comment noting that float.Parse uses the current culture. All of them get the same invariant treatment, and that comment gets updated, so the whole pipeline agrees. The Int32.Parse calls in IVMinimapBase have no decimal separator, so I leave them alone. A wider search for other culture-sensitive Parse or ToString calls on server data is still worth doing.

GetSpotKey also takes these positions. I should check whether it formats floats into strings as well, because if it does it has the same problem and should use the invariant culture too.

A test should run the parsing and name building with CurrentCulture set to something like de-DE. It should confirm that a coordinate such as "12.5" parses to 12.5f, and that the generated file name contains "12.5" and not "12,5". It should also check that a name built from a parsed position matches the source string character for character. Running the same checks under the invariant culture guards against regressions for users who were already fine.